UITransitionHelper tracks whether a transition has finished through a private backing field plus a hand-written read-only property. That is boilerplate for what is only a flag. It should become a simpler declaration while behaving exactly as before: it starts out finished, other classes can only read it, and the component sets it.

Right now `m_transitionOver` starts as true and is exposed through a getter-only `transitionOver`. `OnDisable` resets it to true. `Begin` stops running coroutines, sets it to `!gameObject.activeInHierarchy`, and starts `DoTransition` only when that gives false. `DoTransition` sets it back to true when it completes. I'm collapsing the field and property into one auto-property with a private setter and a `true` initializer, then pointing every assignment at the property.

I'm not making it a public field. Outside code could then write the flag, and Unity would serialize it into the inspector. The private field isn't serialized today, and the auto-property isn't serialized either, so the serialized data should stay the same. The initializer needs C# 6, which the project's compiler probably supports; I should confirm. The true default matters: code that checks the flag before any transition has run must see it as finished.

A test should pin down four things:
- a fresh component reports true;
- `Begin` on an active object reports false until the coroutine ends;
- on an inactive object it stays true;
- disabling the component mid-transition resets it to true.

Callers only read `transitionOver`, so they shouldn't need changes. I'll still check that nothing refers to `m_transitionOver` by name.